The compat test for World Control, Armory, Epic Loot and Captain's Skill Tree does not show what players actually do. It pushes a helmet straight into the equipment page and sets its equipped flag by hand, so the real equip path is never tested. It also never checks that Captain's Skill Tree finds a worn item when that item is upgraded at a crafting station. And when none of the mods are installed, nothing checks that the compat parts stand down without logging anything. I want the test to cover the real player flow in all three cases.

Right now the test hooks each part at the point where the game would. Once World Control is installed, it clears WorldControlApi's _checked and calls Hook, then checks that PortalNetwork stood down. Once Armory is installed, it resets ArmoryCompat, EpicLootCompat and CaptainSkillTreeCompat one at a time and calls ObjectDB.instance.Awake. For the helmet, it clones the item, sets m_equipped to true, reads ExtraInventory's private _pages array by reflection, and adds the helmet to the page at EquipmentPage. So the check that Captain's Skill Tree sees the helmet passes, but only because we put the helmet where the check looks. It says nothing about whether equipping a helmet puts it there.

The absent case has a second gap. It only checks that the other mods' types can't be resolved and that PortalNetwork has not stood down. It never makes the parts look again as they would at start-up, so a warning or error printed while probing for a missing mod would go unnoticed. I want one helper that does the whole re-probe. It clears _checked and also _hasPortals, because the cached portal answer from an earlier run would otherwise be reused. Then it calls Hook, resets the three compat types and wakes ObjectDB. The absent case runs this helper inside Logged, which probably collects whatever is written to the log, and asserts that nothing was logged. The present case installs World Control and Armory first and then calls the same helper once, so both cases hook in exactly the same way.

For the helmet, I'll use the game's own flow. The helmet goes into the player's inventory and EquipItem is called on it. After one frame, the helmet should no longer be in the main inventory, which shows that equipping moved it onto the equipment page. Then IsItemEquipped is asked as before. I'm adding a second check that matters in play. With m_craftUpgradeItem set to the worn helmet, Captain's Skill Tree's DoCrafting prefix runs, and then FindLastCraftedItem should return that same helmet with its out flag set. That shows the crafting bonus finds an item being upgraded while it sits on the equipment page and not in the plain inventory. I'll clear m_craftUpgradeItem right after, so the GUI state doesn't leak into the forge and chest steps that follow.

Cleanup has to change too. The `equipment` local is gone. If an assertion fails partway through, the helmet could be in the main inventory, on the equipment page, or not added at all. So the finally block unequips it first. It then asks ExtraInventory.Holding which inventory has the helmet and removes it only if one is returned, using the null-conditional. The existing null check on helmet still covers a failure before the clone.

Other tests in the project are moving the same way, equipping and clicking through the real UI and waiting a frame for the result. Those follow their own lines. Here I only need the frame after EquipItem, because the move to the equipment page probably happens on the next update and not at once.

The test should pin down four things. Re-probing with all the mods absent logs nothing and leaves the portal network running. With World Control present, the portal network stands down. A really equipped helmet leaves the main inventory and Captain's Skill Tree still reports it as worn. Upgrading that worn helmet is picked up by the crafting lookup.